Scrolling the mouse wheel in the print preview changes the pages the report renders. When the preview renders again, or when the report is later printed or exported, the output starts from the wrong page. The wheel should only move which page the preview shows. The rendered output must stay the same.

Today PrintPreviewControl_MouseWheel reads and changes the field curPageIndex. That field is the zero-based render cursor, and PrintPage and the exports read and advance it. Its doc comment even says the wheel shares it with the renderer. So a wheel turn moves the cursor away from zero, and the next pass starts mid-report. The cursor has to be at zero before a pass begins. The wheel really cares about the preview's StartPage, so the field was the wrong thing to drive it from.

I'll add a local curPageIndex at the top of the handler, set from printPrevDlg.PrintPreviewControl.StartPage after the MouseWheelPresent check. It shadows the field, so the existing wrap logic stays as it is and now works from the page actually on show. Resetting the field after each wheel turn would be more fragile. I'll also fix both comments so they no longer say the wheel touches the cursor. The test should open the menu preview with and without a wheel-down event and check that the page count matches and that every page's pixels are the same.